Two editor bugs need fixing. Swapping the current line with the line above it puts the moved text in the wrong place near the end of the document. Rendering link definitions crashes when the run array has an empty (null) slot. Both should work reliably.

In the line-move code, the chunk holding the previous line is read, removed, and reinserted at the start of currentLine. When currentLine is at or past doc.LineCount, the code appends at doc.TextLength instead. Because GetOffset(currentLine, 0) is used as a valid position, lines here are probably 1-based. If so, currentLine equal to LineCount still names a real line, the last one, and the chunk belongs before it. Appending at the end instead puts it after that line, so the order comes out wrong. I want to append only when currentLine is strictly greater than LineCount. The caret update to currentLine - 1 stays the same. A test should move a line in a short document so that currentLine lands on the last line after the removal, and check the resulting order. It should also cover the case where the current line is the final line of the document.

In the loop that builds defs, runs[i] can be null, and run.Length then throws. The loop already skips empty runs, so I treat a null run the same way rather than tracking down every producer of the array. A test should pass an array with a null entry and expect the other runs to render normally.